When a cashier puts a sale on a customer's account, the till records it even if the server's quote says a manager must approve it, for example when the basket asks for more than is in stock. The cashier never sees the reason. Such a sale should be held until the cashier confirms it a second time, and going back should record nothing. The success notice also says nothing about the account afterwards. It should show the customer's current balance rounded to cash, or say the balance is cleared when that rounds to zero, so the cashier can tell the customer what they owe.

Today RecordRetailSaleWithCustomer checks that a customer is selected and then calls Commands.Sell with the quote the cashier saw. It never looks at anything beyond the quote's id and total. The quote record now has a Status, which defaults to "ready", and a Message that explains why a manager is needed. A "manager_required" quote is therefore charged silently. After the sale, the notice gives the receipt reference, the total, and a customer name taken from retail.Customers, and nothing about the account.

Before Sell runs, I check for status "manager_required" and show a dialog titled "Manager approval required", using quote.Message as its text. It offers "Record anyway" and "Back", with Back as the default so that pressing Enter does not record the sale. Any result other than the primary button returns before Sell. Nothing is recorded, and the basket operation stays as it was, so the sale can be retried later under the same id. For the balance, I read the customer record from the server with api.RecordAsync instead of working it out locally, because the cached retail.Customers list probably does not reflect the sale just made. The await means the connection may have changed in the meantime, so I check SameConnection(owner) again before showing anything. The balance goes through Rules.RoundCash before the zero test, so a remainder that rounds to zero reads "Balance cleared." Any other amount is formatted with grouping and two decimals and followed by "kwacha". The name lookup stays, under a separate variable.

A test should pin down that a quote for 7 of a product with 6 in stock comes back as "manager_required" and its message mentions the stock. The same product at 6 should quote as "ready". After a credit sale is recorded anyway, the customer's rounded account_balance should equal the sale total.